Completing a container exchange does not work reliably. The exchange class uses state it never declares: the deposited and set-up container fields, the timing fields behind its time properties, and the reject details. It also lacks members that callers need, such as the start odometer reading, the event type, and the risk and state flags. When the exchange finishes, it walks the global list of unfinished jobs and registers the containers on whichever job ends up current. That job may not be the one the driver picked. The pickup and delivery should be registered on the job the driver has selected, and only when the exchange belongs to an order.

Today the completion branch in ContainerExchange goes through session.GlobalUnfinshedJobSite.Jobs up to 20 times. Each pass refreshes JobGeneralInfo on the current job and then calls Move(1), stopping early when Move returns no job. It then checks the OrderID of whatever job is current after that walk. If there is one, it calls AutoCompleteContainerJobSetups, then StartJob() with no argument, and takes CurrentJobSite.Jobs.CurrentItem as the target. It opens a BeginReload on that job's Containers and registers the deposited container as a Pickup and the set-up container as a Delivery, both with AfterReject.FirstTime.

The trouble is that the target job comes from the position of a cursor, not from a choice the driver made. Which job ends up current depends on where the global list happened to be and how many moves succeeded. The order check asks about that job, not about the exchange itself, even though the exchange carries its own mOrderID. There is a second problem. The class uses mDepositedContainer and mSetUpContainer here, and the time and reject state elsewhere, without declaring any of them. The EndTime property probably reads a backing field that does not exist either. Other model code is moving from CurrentJob to SelectedJob; the bin tracking manager, for example, now reads m_session.SelectedJob. So SelectedJob is the natural source for this exchange too.

I'll declare the missing private fields. That covers start and end time, start and end registration time, the reject flag, the rejected job, container and pickup type, the deposited and setup jobs and containers, and the no-scan and create-EBA flags. I'll also add the public StartMeter, EventType, HasRisk and NoEnhancedStateChange properties. The completion branch becomes this: take session.SelectedJob, and continue only if mOrderID.HasValue and that job is not null. Then call session.StartJob(d) and register the pickup before the delivery, both as first attempts.

I could keep the walk and just fix the order check. But the walk is what picks the wrong job, so fixing the check alone would not help. I could also keep StartJob() and read CurrentJobSite afterwards. That would still rely on cursor state instead of passing the job in directly.

Some things still need checking. Dropping AutoCompleteContainerJobSetups assumes that StartJob(d) can start the job without setups being completed first, or that it handles them itself. I need to confirm that in the session code. Without the BeginReload call, observers of the Containers list may now get separate notices for the two registrations instead of a single Reloaded notice. Any view that counted on one reload needs a look. I am also not using the return value of StartJob(d), so I should check whether a failed start should stop the registrations. With no selected job, or with an exchange that has no order, nothing happens, and nothing is registered on some other job. The global unfinished list is no longer walked or refreshed in this path.

A test should set a selected job and an exchange with an order id. It should verify that StartJob is called on that exact job, and that the pickup is registered on it before the delivery, both with AfterReject.FirstTime and the right container strings. More cases should show that nothing is registered when mOrderID is null or when SelectedJob is null. Another should check that the result does not depend on where the global unfinished job list's cursor sits.